Under Mono, an unhandled exception in an event handler does not behave as under .NET. If a modal dialog is open, the main window's message loop keeps running with no windows left. The application should show the usual exception dialog, continue on "Continue" and end cleanly on "Quit".

Right now Main sets visual styles and text rendering, then loads the settings, and it installs no handler for Application.ThreadException. Under .NET that means the ThreadExceptionDialog shows up and the user picks what happens next. Mono's default path calls Application.Exit instead, which closes every form. If a modal dialog is running at that moment, its nested loop consumes the quit, so the outer Application.Run is left spinning with no visible window. The process never ends. I'll subscribe to ThreadException right after the visual-style and text-rendering setup, before the settings are loaded, and show a ThreadExceptionDialog myself, which gives the same behaviour on both runtimes. When the result is DialogResult.Abort I call Application.Exit so the forms close in order, then Environment.Exit(0), because Exit alone can be swallowed by a modal loop. Any other result just returns, so the event handling goes on.

This needs no other configuration. It matters for the Mono-related DataGridView editing-control fixes going on at the same time, since exceptions from those paths should no longer hang the app. The handler is hard to unit test. I'll check by hand that "Quit" under Mono ends the process even while a modal dialog is open.